The second-order solve of static load cases rebuilds the whole tangent stiffness from scratch on every iteration. Each pass gathers every element's matrix into per-row dictionaries and turns them into a brand-new sparse matrix. This is slow on large models and gives a sparsity pattern that changes whenever a tension-only or compression-limited frame drops out. The tangent should instead be assembled onto the fixed pattern of the linear stiffness matrix, with only the values refreshed each iteration. Displacements and frame behaviour (geometric stiffness, members dropping out in compression, springs, held empty DOFs) must stay as they are today.

Today, inside the `updatestiffness` callback for each `LoadCaseStatic`, I store the current displacements on the case and then loop over every element. I take `GetStiffnesMatrix(null, 1)`. For a `FrameFE` I add `GetGeometricMatris` for its present axial force, or skip the frame entirely when it is compressed and either `OnlyTension` or limited in compression in this case. Each result goes through `InsertMatrix` into rows from `NewRows`. Any diagonal that is missing or zero is set to 1, the rows go through `ToSparse`, springs are added, and a new `Pardiso` is built. All of that row and dictionary work happens on every iteration. The pattern depends on which frames happened to be skipped, even though `CreateSolverAndStifness` has already produced `StiffnessMatrix` with a pattern covering every element.

My plan is to build the element containers once with `NonlinearElementContainer.CreateContainer(elements, false)`. For each load case, `CreateData(StiffnessMatrix, loadcase)` maps each element entry between free DOFs to its slot in the global value array and stores the element's flattened linear stiffness. Each iteration then needs only a fresh `matdata` array sharing `pointerB`, `pointerE` and `indices` with `StiffnessMatrix`. The containers update their element matrices and add them straight into that array. `GeneralContainer` carries the same frame rules as the old loop: stiffness plus geometric stiffness, and a null matrix, so no contribution, while a tension-only or compression-limited frame is compressed. I prefer this to keeping the dictionary assembly and merely caching it, because the containers already offer exactly this value-writing path. A fixed pattern also keeps the structure handed to Pardiso identical across iterations.

Edge cases. A dropped frame now leaves explicit zeros in the pattern rather than missing entries, so the "hold an empty DOF" step has to look up the diagonal slot with `Array.IndexOf` and set it to 1 when it is zero. That relies on every diagonal being present in the linear pattern. The old code could insert a missing one, so I still need to confirm that `CreateSolverAndStifness` always stores the diagonal; otherwise the index comes back as -1. Entries an element produces outside the pattern are skipped in `CreateData`. That should not happen, since the geometric matrix uses the same DOFs as the element.

Because `matrix` shares its index arrays with `StiffnessMatrix`, I need to check that `SetSpringStifness` only adds to `matdata` and never reallocates or rewrites the structure. Otherwise the linear matrix would be corrupted. The container base also has to remember its element, return real `GeneralContainer`s from `CreateContainer`, and fill in `InsertGlobalMatrix`. Writing through a `fixed` pointer makes the new helper `unsafe`.

A test should solve a small frame with a tension-only brace that ends up compressed, plus a member limited in compression in one case and some springs. It should compare the displacements with the dictionary-assembled result for each static case. It should also check that a DOF whose only element has dropped out still gets a nonsingular factorisation, and that `StiffnessMatrix.matdata` is unchanged after the nonlinear solve.